The hero list's sort-and-filter object no longer compiles. It still imports the project's old namespaces for the game-server protocol records and game data. It also filters heroes by profession through enum member names that the hero data class no longer defines. Those types now sit under a new namespace, and the profession enum uses new member names. The class needs to build against that new layout. Each profession filter tab (Saber, Rider, Caster, Priest, Pope, Archer) must keep showing the same group of heroes it showed before, so players see no change in the hero picker.

OrderObject imports the FY protocol and game-data namespaces. Its profession filters compare each hero's `_HERODATA_.GetData(heroID).eProfessionType` against `ProfessionType.Warrior`, `Knight`, `Master`, `Saint`, `Bishp` and `Archer`. The hero data class now lives under TELRELIN.GameData. Its ProfessionType enum has WARRIOR = 1, GSR = 2, SSR = 3, MASTER = 4, PRIEST = 5 and FIGHTER = 6. The protocol records such as DB_HERO_DATA now live under TELRELIN.Network.Protocols.GameClient.GameServer. So both the using directives and the six enum references fail to resolve.

The namespace part is mechanical: I swap the three FY imports for their TELRELIN equivalents. The enum part needs more care. Matching by name is tempting, for example Priest to PRIEST, but names alone do not settle the mapping. The old sequence reads Warrior, Knight, Master, Saint, Bishp, Archer. The new one reads WARRIOR, GSR, SSR, MASTER, PRIEST, FIGHTER. I map by position: Saber to WARRIOR, Rider to GSR, Caster to SSR, Priest to MASTER, Pope to PRIEST, Archer to FIGHTER. My assumption is that the numeric values behind the hero data are unchanged, which is probably true because the new values run 1 through 6 in that order. Name matching would move the Priest tab from value 4 to value 5 and make Archer ambiguous. That would silently change which heroes appear under each tab. The new names are unclear to me, but the tab-to-value mapping is what players notice.

Other places still need a look. HeroUnit builds its job sprite name as "job_" plus the enum's string form, so the sprite atlas must contain names like job_WARRIOR, not the old casing. Any other code that switches on the old profession names, or imports FY, will fail the same way and needs the same treatment. The other filter branches, the ones before these cases, only move with the imports.

A test should load heroes of every profession value 1 through 6 and run each HeroOrderType filter. It should check that Saber returns only value-1 heroes, Rider value 2, Caster value 3, Priest value 4, Pope value 5 and Archer value 6. That pins down the positional mapping against future renames.